DNADoor's FindReaders, FindInputPoints and FindOutputPoints still take the database context by its old fully qualified name under Operators.DNAFusionEntities. The context is now referred to by its short name across the services, so these signatures are out of step and may no longer resolve. They should take the same context type the rest of the code uses, and behave exactly as before.

All three finder methods on DNADoor spell out PrilaRio.dnaFusion.Operators.DNAFusionEntities.DNAFusionDbContext as their parameter type. The newer code, such as the API key loader, the operator profile and ServiceManager, just writes DNAFusionDbContext and relies on imports of PrilaRio.dnaFusion.Flex.V1 and PrilaRio.dnaFusion.Operators. The long qualified name pins these methods to the old DNAFusionEntities namespace. If the context no longer lives there, the file stops compiling. If it still does, the door finders take a different type from the one everything else passes around.

Since this file already sits in namespace PrilaRio.dnaFusion.Flex.V1, the fix is to use the short name in the three signatures rather than add another using directive or alias. The method bodies, the SiAuto EnterMethod/LeaveMethod pairing and the queries stay as they are. I still need to check other files for leftover DNAFusionEntities qualifications and any using of that namespace. A test only has to confirm that the project builds and that each finder, given the shared context, returns the same related readers and points as before.